In the BraveRel business layer, entity types are named by their bare names, such as SupplierOrder, ProductData, StockSetting, ProceedsData, AttachmentData, OrderData and SupplierProduct. The BLL namespace already uses the same names for business classes (SupplierOrderDetail and UnitData are examples), and the bare names are becoming ambiguous or binding to the wrong type. The layer should compile cleanly and always mean the BraveRel.Model entity wherever an entity is intended. Public method behaviour should not change. Without this, builds break and the wrong class could quietly be used.

Today this BLL file refers to entities by bare name: SupplierOrder in Save, Add, Update, GetModel, the GetModelList overloads, DataTableToList, GetPageData, GetOrderList, GetOrderMoney and the chart methods. It does the same with ProductData, ProductSpecData, StockSetting, SupplierOrderConnectInfo, ProceedsData, Order_product_mid and AttachmentData elsewhere. Inside namespace BraveRel.BLL, C# looks up a simple name in the enclosing namespace before it considers the using BraveRel.Model directive. A BLL class with the same name therefore wins over the entity, or the name becomes ambiguous.

The file already shows this pattern. GetOrderDetail creates a UnitData business object with supplyDBName and a SupplierOrderDetail business object, and it writes Model.UnitData and Model.SupplierOrderDetail when it means the entities. So the codebase already has BLL classes that share names with Model entities. My guess is that more of them, or an extra imported namespace, now collide with SupplierOrder, ProductData, StockSetting and the rest. The added using BraveRel.Model.Enum in a neighbouring file fits that guess, though I still need to check which names actually clash there.

Several fixes are possible. I could rename the BLL classes, but every caller across the solution would have to change. I could add using aliases at the top of each file, but that hides the intent and the file already uses a different convention. I'll follow the existing Model.UnitData style: qualify each entity reference as Model.X. From inside BraveRel.BLL, Model resolves to BraveRel.Model, so Model.SupplierOrder names exactly the entity and nothing else. BLL objects such as UnitData unitbll and SupplierOrderDetail suppdetailbll stay unqualified, because there the bare name is meant to be the business class. The same applies to PageData and View_OrderBasicInfo unless they also collide.

A few places need care. The generic calls DataTableHelper.DataRowToModel and DataTableToList need the qualified type argument, or they could try to materialise rows into a BLL class. The object initialiser in SavePurchaseShipment has to construct Model.StockSetting. The null-coalescing fallback in GetOrderDetail has to build Model.ProductSpecData. Lambdas such as FirstOrDefault and Where get their types by inference, so they follow once the declared lists are qualified. The public virtual methods keep the same underlying parameter and return types, so subclasses that override them should still match. Any override that spells a bare name might now bind differently and needs a look.

Other files have to change in the same way. The purchase-list methods need Model.OrderData and Model.ProductData inside their tuples. The supplier product methods need Model.SupplierProduct, Model.SupplierProductCustomItemData, Model.ProductSpecName and Model.ProductSpecValue. OrderCalculate needs Model.OrderData and Model.ProductData. I'll also check the DAL signatures, including GetOrderMoney, GetOrderChart, GetProductChart and SavePurchaseShipment, to confirm they take and return the Model types, since the BLL passes straight through to them.

The main test is that the solution builds with no ambiguity errors. Beyond that, a check should confirm that the methods here still return BraveRel.Model types. For example, GetModelInfo and GetOrderList should give Model.SupplierOrder instances filled from a DataTable, and SavePurchaseShipment should add Model.StockSetting rows with the summed OrderCount. Apart from which types the names resolve to, the logic in these methods stays as it is now.